Several local names in the XML parser point the wrong way. The flag on `writeToDisk` is called `needsDecryption`, yet setting it encrypts the output. The text returned from `D3Encoding.Decrypt` sits in a variable named as if it were still encrypted. The singleton's host object is held in a variable named after a sound manager. Callers and readers are misled about what the code does. The names should match the behaviour, and the behaviour should stay exactly as it is.

Right now `writeToDisk` takes `needsDecryption`, and when it is true the serialised dictionary goes through `D3Encoding.Encrypt` before the file is overwritten. The comment beside it already says it encrypts, so only the parameter name is wrong. In the loader, `D3Encoding.Decrypt(file.text)` is stored in `outputEncryptedText` and then handed to `getDictionaryFromString`. In the singleton getter, the new "XmlParser" GameObject is held in `lSoundManager`, which looks like a name copied over from a sound manager. I'll rename these to `needsEncryption`, `outputDecryptedText` and `parserObject`. I'm renaming rather than flipping the logic because the encrypt/decrypt pairing is correct, and what is wrong is what the names tell a reader.

Renaming the parameter does not affect positional callers on the C# side. Any caller that passes it as a named argument, `needsDecryption: true`, would stop compiling, so I need to search the project for that usage. The same kind of cleanup is happening in SharedDataManager, where lambda parameters get clearer names. Since nothing behaves differently, the most useful test is a round trip: write a dictionary with the flag set, read it back through the encrypted-load path, and check that the contents match.